When one tracking number's notification call throws during a batch, that failure escapes the worker task and ends up in the exception caught around the wait. The batch then loses track of which number failed. Any such failure should instead appear as an error entry for its own tracking number, listed with the other failed replies, so users can see what went wrong and where.

Right now each task loops over items and calls this._track.Notify for each one. A non-null reply goes into results under a lock, and TrackingStarted and TrackingCompleted fire around the call. If Notify throws, the exception leaves the task body. Task.WaitAll then raises an AggregateException, which the outer catch swallows. The failing tracking number never gets an entry in results, and the other items in that task's slice probably stay unprocessed too. I could look through the AggregateException after WaitAll. But by then the tracking number is gone, and the remaining items in that task have already been skipped.

So I'll wrap just the Notify call in a try/catch. On an exception I build a TrackingNotificationReply with that item's TrackingNumber, Error set to true, and Message set to the exception message. That reply takes the normal path: it is non-null, added under the lock, and TrackingCompleted fires. The comment above WaitAll should then mention only cancellations. A test should check that a throwing Notify produces an error reply for that number and that later items still get processed.